The shared control library in the TelmeDor namespace has renamed its custom WinForms controls. The NCT-prefixed button, panel, label and message-box types now carry the VELRETOR prefix. This ECAT memory-view form still declares and builds its buttons and its register-selection panel with the old NCTButton and NCTPanel types. It also references their nested enums by the old names, so it no longer compiles against the library. The form should build and behave exactly as before, only using the renamed control types. It needs to stay consistent with the other forms being updated in the same sweep.

The form's field declarations type six buttons as NCTButton: nctButton_Update, nctButton_Write, nctButton_ShowESCRegs, nctButton_HexEditor, nctButton_PanelClose and nctButton_PanelOk. They also type nctPanel_ESCRegs as NCTPanel. InitializeComponent builds these with TelmeDor.NCTButton() and TelmeDor.NCTPanel(components). It then sets BorderStyle and ButtonState through the nested enums, TelmeDor.NCTButton.tBorderStyle, TelmeDor.NCTButton.tButtonState and TelmeDor.NCTPanel.tBorderStyle. Every one of those references names a type that the library now calls VELRETORButton or VELRETORPanel. The breakage is purely a matter of names.

The companion files confirm the scope of the rename. The code-behind for this same form declares the same fields, and its message-box calls move from NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton to the VELRETOR equivalents. Another dialog renames NCTLabel to VELRETORLabel. Only the type prefix changes. Nested enum names like tBorderStyle and tButtonState and values like Rounded, Usual, Outset, Up and Line stay put. So for this file I swap the type names and leave everything else alone.

Could I add aliases instead, or keep thin NCT wrapper subclasses in the library so old forms keep compiling? That would hide the rename and leave two names for one control, which is the confusion the library change is trying to end. The other forms in this sweep are being edited directly, and this one should match. I also keep the field names as they are (nctButton_Update, nctPanel_ESCRegs and so on). Renaming them would touch event handler wiring, the code-behind, and possibly resource keys in a .resx, all for no functional gain. The designer will keep working with the old field names.

This file and the code-behind both declare the same set of fields. That is unusual for a designer/partial split and probably means two separate form definitions exist, or one of them is unused. I won't restructure that here. I just make sure both get the same type changes so neither one breaks the build. Properties such as BorderRounded, CaptureFocus, EnableBeepByDown and EnableStay are set on these controls. I'm assuming they still exist on VELRETORButton with the same names, since the library change looks like a pure rename. The compiler will confirm it.

Other things may still carry the old names. Any remaining NCT-prefixed reference elsewhere in the project needs a search: code-behind handlers, casts, `is` checks, and the .resx files that may embed type names for serialized properties. The same goes for using directives, though the InitializeComponent references are fully qualified with TelmeDor and the field types already resolve unqualified, so they should resolve without new usings.

For verification, the main check is that the project compiles against the renamed library with no unresolved NCT types left. After that, opening the form at runtime should show the same visuals as before. The buttons should have rounded borders in the Usual state, and the ESC register panel should have a line border. Show ESC Regs should still toggle the panel, and Close and Ok should still work. The form should also open in the designer without serialization errors, because that is where a stale type name in resources would show up.